Every network response handler decides success by comparing errcode with the bare literal -1. The lottery handlers do the same. That magic number is unclear to readers and easy to get wrong. The success check should read as a named success code and mean the same thing in every handler.

In the lottery handlers, the one that builds a LotteryTimeData from result.data.FrTime and the one that updates the existing LotteryTimeData from GameDataManager both gate their work on result.errcode == -1. The same literal appears in the mail, roulette, item, formation, version and other handlers. A comment in the roulette code even has to explain that "only errcode -1 counts as success." Giving the value a name in a NetErrorCode enum is clearer than a per-file constant, because it is shared and casts to int for the comparison against errcode. Success must keep the value -1 so behaviour is unchanged.

I'll replace the comparison in both lottery handlers and in the other handlers that use the same check. I'll then search for any remaining == -1 errcode checks, and update the comments that still spell out -1 if they should refer to the name. A test should confirm that errcode -1 still takes the success path and that any other code still skips it.